The codebase has a number of misspelled or abbreviated identifiers that make it harder to read and search. In the tutorial panel, the "Previous" button field and its handler carry a truncated "Pre" name, while the "Next" and "Close" buttons are spelled out in full. Elsewhere there are outright typos, such as a vector angle helper spelled "Diference", a "statsCotent" field, a "targetDirecton" local, "GenerateBoosIsland", and "minDistancBeforeMove". The names should be spelled correctly and consistently across the game, engine and tests. Gameplay and UI behaviour must stay exactly as they are.

The tutorial panel holds three buttons. uiNextButton and uiCloseButton have full names, but the third is uiPreButton, and its click handler is Pre. The constructor subscribes Next, Pre and Close to the buttons' onClick events. FrameUpdate places the button at the bottom left, enables it only when index > 0, and updates it. Draw renders it. Next clamps index to texts.Length - 1 and Pre clamps it at 0. Nothing is broken. The issue is only the abbreviated name, which sits oddly next to its siblings and next to the button's own "Previous" label.

I will rename the field to uiPreviousButton and the method to Previous, and change every use in the constructor, the click wiring, FrameUpdate and Draw. The comment in Next refers to Pre by name, so I will update it to say Previous and rewrap it. I am keeping the same pattern as the existing names (ui prefix, full word) rather than also renaming uiNextButton or restructuring the buttons, because the aim is consistency with no behaviour change. The "Previous" label text, the position arithmetic (which borrows uiNextButton.size.y) and the clamping logic all stay exactly as they are.

Other parts of the project go through the same cleanup. The tutorial test clicks buttons by field name as a string, "uiPreButton", so it must become "uiPreviousButton". The compiler will not catch that string, and it probably resolves through reflection, which would fail at run time if missed. The engine's Vector.DiferenceVectorAngle becomes DifferenceVectorAngle, and its callers in the player's mouse look, the enemy's LookAtPlayer, the compass and the tests change with it. The compass local targetDirecton, the character menu's statsCotent, the enemy's minDistancBeforeMove and GenerateBoosIsland are corrected as well. GenerateBossIsland's callers still need checking to confirm they are updated. In the cell update loop, the boolean named value becomes isNear. Any other string-based or reflective references to the old names are worth a search.

For tests, the tutorial test should still click Next, check that the text changes, click uiPreviousButton, and check that the first text comes back. That pins down both the rename and the unchanged behaviour. The existing vector test should keep checking that DifferenceVectorAngle of (2,3) and (2,1) is 90, and the compass needle test should keep passing under the new name.